The VXL engine no longer builds against the current Kernel library. The Kernel has renamed its tag type values and its engine event kinds, and this code still uses the old names. The tag type switches that convert incoming values and decide whether a tag has changed fail to compile, and so does the call that creates a tag's event. The engine needs to build again, with each tag type (date/time, integer, boolean, real) still converted and compared as before, and tag events still raised.

The code branches on `Tag.Value.Type` in two places. The first coerces `oValue` by parsing it as a DateTime, int, bool or float. The second compares the stored `ValueInt`, `ValueBool`, `ValueReal` or `ValueDateTime` against `strValueRead` and sets `modified`. Both use `EnumTagType.Time`, `Int`, `Bool` and `Real`. The Kernel now names these `DateTime`, `Integer`, `Boolean` and `Float`, so every case label fails to compile. The lazy creation of `evTag` has the same problem: it passes `EngEventType.Tag` and `TagEventType.Changed`, and those members no longer exist. The other engines show the same renames. The OPC DA client now chooses between `TagEventType.Synchronous` and `TagEventType.Asynchronous` with `EngEventType.Simple`, and the VXL item write code uses the new tag type names.

The tag type fix is a straight one-to-one rename. Each renamed member keeps the same conversion and comparison body, so behaviour stays the same. The event call is less clear-cut, because there is no member called "Changed" any more. I'll use `EngEventType.Simple` with `TagEventType.Asynchronous`. "Changed" looks most like a notify-on-change event with no write confirmation, so asynchronous is probably the closest match. That mirrors the OPC DA client, which uses `Asynchronous` when it isn't asked for synchronous writes. I'm not adding a compatibility layer or aliases. The Kernel is the single source of these enums, so the callers should follow it.

Other files using the old names (`RuntimeSource.VXLRun` and similar) also need updating, and the whole solution should be searched for any remaining uses. Tests should check that each tag type still takes its own branch in both the coercion switch and the modified check. An integer tag whose read value differs should set `modified`, and an equal one should not. The same goes for boolean, float and date/time tags. A test should also confirm that `evTag` is created only once, when it is null, and that tag events still fire after the switch to the new event kind.